The new-case form has no quick way to pick an assisting lawyer or to add a business type. Today the assisting-lawyer field is a plain drop-down. When a business type is missing, the user has to leave the form and create it elsewhere. The charge-ratio box also needs tighter control over what is typed into it. Wanted: a "选择" button beside the assisting-lawyer field that opens a picker, a small "+" button next to the business-type controls for adding a new type on the spot, and keystroke filtering on the charge ratio. The form must still build cleanly and free its resources as before.

The designer half of NewCaseForm currently declares the `components` container and overrides `Dispose`, which disposes it and then calls the base class. The hand-written half of the partial class also declares a private `components` field, in its property region next to `aidlawers` and `CID`. Two partial halves declaring the same field will not compile. So before I add any controls I have to settle where `components` and `Dispose` live. I want to drop both declarations from the parts I'm touching, the designer's copy and the hand-written duplicate. I still need to confirm that exactly one definition of `components` and one `Dispose` override remain elsewhere in the class, or the form stops freeing its resources. That check comes first, because the rest depends on the class compiling.

For the assisting lawyer, `aidlawer` is a ComboBoxEx at (352, 67), 190 wide, inside `panelEx3`, and it has an `Enter` handler. I'd rather keep the combo and put a button beside it than replace it with a picker-only control, since existing code reads and writes it through the `aidlawers` property. I shrink the combo to 130 and place a ButtonX named `butAddLawer` at (487, 66), 55 by 23, labelled "选择". That ends it at the same right edge of 542 the combo had before, so the panel layout doesn't shift. The button is added to `panelEx3.Controls` right after `aidlawer`, and its Click goes to `butAddLawer_Click`. I'll write that handler in the code file, probably as a dialog whose result fills `aidlawer`. I also need to check how it interacts with what `aidlawer_Enter` already loads, so a chosen lawyer isn't overwritten the next time the field gets focus.

For business types, `panelEx2` already has `businessaddbut` ("修改分类") alongside `bustype` and `ssCasetype`. A compact "+" button at (258, 12), 26 by 21, with the tooltip "新增业务类型", gives an add action without crowding the row. I'm calling it `buttonX2` and wiring it to `buttonX2_Click`. After a type is added, the handler should reload `bustype` so the new entry shows up straight away. The right refresh path still needs a look in the code file. I should also check the new button doesn't overlap whatever currently sits near x=258 in that panel.

For `chargeratio`, an IntegerInput 45 wide with watermark "0", I'm attaching a KeyPress handler, `chargeratio_KeyPress`. It should accept digits and control keys such as backspace and reject everything else. I need to be careful not to break the control's own arrow and increment handling.

Both new buttons are declared as private ButtonX fields at the end of the designer class, after the region, and constructed in InitializeComponent next to their neighbours. I'm not setting TabIndex on either one, so I should check the resulting tab order is acceptable.

For testing, the form has to compile with only one `components` and one `Dispose`, and open without layout overlap. Clicking "选择" should fill the assisting-lawyer field, and the value should survive focusing the field again. "+" should add a business type that appears in `bustype` right away. Typing letters into the charge ratio should do nothing, while digits and backspace work normally. Disposing the form should still release its component container.